The code that posts a charge to a reservation's folio refers to the auto-open default parameter and the room department type by the wrong enum names. It should use the right ones, so the project builds and the room-department fallback works again. Other systems will soon post charges through this path over SOAP.

Right now the controller takes the reservation's first folio and sets its Id on cekIsle. It then reads OnbParam from RAM to find an undeleted row whose Parametre equals OnbParametre.OtoAcmaDefault. If that row exists but its Deger is null, it falls back to the Id of the first Depkod whose DepartmanTipi equals DepartmanTipi.OdaID. Those two names probably do not match the enums the model uses. The Parametre field is likely typed as OnbParamTip, and the room member of DepartmanTipi is likely Oda. I'll confirm both against the enum definitions. I plan to point the comparisons at the real names. Adding alias members to the enums would only spread the confusion, and a second room value could split department lookups.

Nothing else in the flow changes: the Deger branch and the later cekIsle.DepID != 0 check stay as they are. I'm leaving the FirstOrDefault() calls alone for now. Both the folio lookup and the department lookup still throw if nothing matches, and that needs its own look. A test should set up an OtoAcmaDefault parameter with a null Deger, pass DepID 0, and check that DepartmanId resolves to the room-type department.